The kernel32 imports for LoadLibrary, GetProcAddress and FreeLibrary in the dynamic-loading helper declare the wrong calling convention. In a 32-bit process this can unbalance the stack on every load, lookup or free. Loading and freeing the library should work cleanly on x86 as well as x64.

The three DllImport declarations for LoadLibrary_Windows, GetProcAddress_Windows and FreeLibrary_Windows say CallingConvention.Cdecl. The kernel32 exports are WINAPI, which is stdcall on 32-bit Windows. With Cdecl the caller also pops the arguments the callee has already removed, so the stack is off after each call. On x64 there is one convention and the attribute is ignored, which probably explains why this goes unnoticed. On x86 it can show up as a PInvokeStackImbalance warning or as odd failures after a load or free. This matters more now that LoadDLL calls FreeDLL before every load, so FreeLibrary_Windows runs more often.

I could drop the CallingConvention argument, since the default Winapi maps to stdcall on Windows. I'd rather write StdCall explicitly, so nobody reads the old Cdecl as deliberate and copies it. Nothing else in the declarations needs to change. A test should run as a 32-bit process and load, resolve an address and free the library several times, checking that the handles and return values stay correct.